The Alnevio part source code is full of misspelled identifiers. Examples are GetAvaliableCurrencies, the SupplierLocatiotions resource and its embedded JSON name, and locals such as respose, melnotroDetaild and declarePreference. Some names also say the opposite of what they do, such as needPluralForm and uniqueLocations. This makes the code harder to read and search. I want these names corrected without changing any behaviour.

In this file the lazy currency list is built from a private method named GetAvaliableCurrencies, which just returns GetCurrencyList(false). The location orders are deserialized from Resources.SupplierLocatiotions. I'll rename the method to GetAvailableCurrencies and update the Lazy initializer that references it. I'll point the deserialization at Resources.SupplierLocations. In the resources class, that property is renamed and now reads "SupplierLocations.json" instead of "SupplierLocatiotions.json". So the embedded resource file itself has to be renamed, and its build action or manifest name checked. Otherwise Read fails at runtime instead of at compile time. That is the one real risk here.

Elsewhere the same cleanup covers several names. I rename respose to response. needPluralForm, which is true when diff == 1, becomes needSingularForm. uniqueLocations, which never deduplicated, becomes locations, and its comment is reworded. I also inline a couple of temporaries. Passing diff straight to string.Format instead of a ToString() copy should give the same text, but a test should check "Updated 1 day ago" versus "days" anyway. Tests should also confirm that the default location orders still load from the renamed resource, and that the currency lists are unchanged. I also still need to search the project for any other users of the old names.